The dispatch staff form does not work. Opening it does not fill the type picker or load the grid, and none of the toolbar buttons respond: new, edit, delete and cancel do nothing. The delete path also never removes anything from the database. It only compares the selected employee code with some connector state. The form should load its entries and grid when it opens. The four toolbar buttons should switch the editor fields and button states as intended. Delete should really remove the selected employee's row and report success or failure truthfully. Without this, staff cannot maintain dispatch records at all.

Right now none of the MainForm handlers carry a Handles clause: HandleSaveRequest, OnWorkerDoWork, OnWorkerCompleted, OnFilterChanged, OnSelectionChanged, OnExportClick and OnResetClick. So unless something wires them by hand, nothing runs. That matches the symptom. The form opens empty and the buttons are dead. The designer-side fields have names like _firstButton and _loadWorker, while this code refers to ToolStripButton1 through ToolStripButton5, BackgroundWorker1, DataGridView1 and TextBox8. I am renaming those designer fields to the ToolStripButtonN / DataGridView1 style, so that declarative Handles clauses resolve against WithEvents fields.

The wiring follows from how the bodies read. HandleSaveRequest fills the combo, starts the worker and locks the editors, so it belongs on MyBase.Load even though its name is unclear for that role. OnWorkerDoWork and OnWorkerCompleted go on BackgroundWorker1's DoWork and RunWorkerCompleted. OnFilterChanged sets _isBusy, unlocks the editors and loads a blank DispatchRecord, which is "new", so it takes ToolStripButton1.Click. OnSelectionChanged is "edit" on ToolStripButton2, OnExportClick is "delete" on ToolStripButton3, and OnResetClick is "cancel" on ToolStripButton4. I prefer Handles over AddHandler calls in the constructor because the fields are already WithEvents, and Handles keeps each binding next to its handler.

The calls inside the handlers also point at the wrong members. ExecuteRefresh and ResetForm are really disabling and enabling the editors. LoadRecord and BuildRecord move a record into and out of the controls. I am naming them DisableEditors, EnableEditors, ApplyToControls and ReadFromControls so the wiring is readable. The connector sequence becomes ApplySettings, then TryOpen, then IsOpen on exit. IsOpen's return value is discarded, and I still need to check what that call does to the connection. The combo gets filled through ItemSource.Add2, whose name is unclear, so I will confirm it appends in order: the comment relies on the first item being the default. The record properties EmployeeCode and OutletCode that this form reads need to exist on DispatchRecord as English-named wrappers over the existing backing fields.

Two behaviours are wrong, not just misnamed. In DoWork, Me.Invoke passes a one-element array to an EventHandler, which needs sender and e. Invoke passes only the arguments given, so the call fails. I will pass the column table built by DataAccess6.QueryHelper.BuildColumnTable from the MySQL connection as sender, with EventArgs.Empty as the second argument, and target OnTableChanged. In delete, Object.Equals(item.EmployeeCode, connector.GetCurrentEntry()) never issues a delete. I will use QueryHelper.ExecuteCommandText with the code and connection, and treat its boolean as "a row was removed".

The edge cases stay as they are. Edit and delete both return early when EmployeeCode is empty. In delete that happens before the connector exists, so the trailing IsOpen is only reached once a connector has been created. That includes a failed TryOpen and a cancelled confirmation. After a successful delete, _currentItem is reset to a blank record so that cancel does not reload the removed entry. The success dialog is shown only on that branch.

Tests should check these points. Loading the form starts the worker and fills the grid without an invoke parameter error. Each of the four buttons toggles ToolStripButton1–5 as coded, with new setting _isBusy true and edit setting it false. Edit and delete do nothing with an empty code. Deleting an existing code removes the row and clears the fields. Deleting a code that matches no row shows the failure dialog.